Two online tests each open the guild (clan) event view by the same sequence. They fetch the game's state manager through reflection, then run the game from the clan event view setup state until the clan main manager's buttons exist. This long reflective chain is pasted in each test. That makes the tests hard to read, and any fix to how the view is opened has to be made in every copy. I want that opening step expressed once, with its intent clear, and reused by both tests. Their behaviour should not change.

Right now both tests call MakeClanMember and then build the same sequence inline. They read "gamestatemanager" off the Game1 instance with the Field helper. Then they call RunTo with GAMESTATE.ClanEventViewSetup and a predicate that walks gsm → "eventviewmanager" → "clanMainManager" → "clanButtons" and waits for a non-null value. Each test then uses the returned gsm. The first test asserts on Game1.gamestate and the check-in master event. The second builds a CheckInManager and runs it. Nothing is wrong in what this does. The cost is the duplication and a predicate that has to be decoded to see what it means.

I'll pull this into one static helper next to MakeClanMember and Field. It takes the Game1, does the Field lookup and the RunTo call exactly as they are now, and returns the state manager as an object, since both callers still need gsm afterwards. I'll give it a name that says what it waits for, plus a short summary comment, so the readiness condition has a name. I considered a helper that only returns the predicate. I rejected it because every caller also needs the same RunTo target state and the gsm lookup, so bundling all three is simpler.

Because Field returns null when the owner is null, the chained predicate stays null-tolerant while the event view manager or the clan main manager is not yet built. Moving the code keeps that behaviour. Nothing else needs to change. The existing assertions, that the state ends at ClanEventView and the check-in master event exists, should keep passing unchanged. They confirm the refactor did not alter behaviour.